The barcode encoder classes call base-class helpers through short, meaningless names (bnn, bnk, bmx, bpd, bpc and similar), so it is hard to see what each call does without jumping to its definition. The code should read in plain terms: turning on the human-readable text, checking display settings, setting the caption, matching a pattern, computing the check digit. Encoding output must not change.

Right now Gs1Code128Barcode turns on text display in its constructor through bnn(true) and checks SetText input with bpd against "^[0-9]{12,13}$". When RenderBars gets 12 digits, it uses bpc on the eight characters from index 2 to get a digit, places it after the first ten, and then, if bnk() is true, sets the caption with bmx as 2-2-3-3-3 groups. In BarcodeBase these short names are only one-line forwards to SetShowText, GetDisplayCode, SetResult and the rest, so each call site hides its meaning behind an extra hop. bpd and bpc are probably real helpers with unclear names, not wrappers, and I will give them descriptive names too: IsMatchPattern and CalculateMod11Checksum.

I am dropping the forwards outright rather than keeping both spellings. Two names for one operation invite new code to pick the unclear one. That means every subclass that still calls them has to move in the same step: SpacedChecksumBarcode, Gs1Code39Barcode and Isbt128Barcode (where bos also becomes IndexOf), and probably others, so a full build is the check that none are left. Behaviour must stay byte for byte the same. Tests should fix the accepted 12- and 13-digit inputs, the inserted check digit for 12-digit input, the exact dashed caption, and the case where the display code is off and no caption is set.